The click handlers in the contact-us screen declare their lambda parameters as the meaningless names `a` and `b`. The same habit appears elsewhere in the Android activities, for example in alert dialog button callbacks and a Snackbar action whose parameter is called `obj`. When reading the code, these names don't tell you what the parameters are. The handlers should use the conventional, descriptive event-handler parameter names, so that the code reads like standard .NET event handling and is easier to maintain. Behaviour must not change: every button and social icon should open exactly what it opens today.

The contact screen wires seven click handlers in its setup code. `btnCall` starts a dial intent. `btnEmail` builds an `ActionSend` intent with an extra email address. The five social icons, `imgFB`, `imgG`, `imgIN`, `imgTW` and `imgYT`, each parse a URL and start an `ActionView` intent. Every one of these lambdas is declared `(a, b)`, and none of the bodies in view uses either parameter. The names carry no meaning. They hide the fact that these are the usual event sender and event args, and they break with normal .NET naming.

The fix is a pure rename to `(sender, e)`, the standard pair for `EventHandler`-style delegates. I considered two alternatives. Discards `(_, _)` would say outright that the values are ignored, but they read less familiarly next to other handlers in the project. Switching to method-group handlers would be a larger restructuring with no payoff for one-line intents. So I keep the lambdas, change only their parameter lists, and touch no bodies.

The same inconsistency exists in other activities, so I fix those together. The exit confirmation dialog's `SetPositiveButton` and `SetNegativeButton` callbacks also use `(a, b)` and get `(sender, e)`. The location-permission Snackbar's `SetAction` takes a single-argument callback named `obj`. The argument there is probably the clicked view, so I name it `view` rather than forcing the two-parameter convention onto it. Other handlers in the project may follow the old pattern too, and they still need a look.

The main risk is shadowing. If any enclosing scope already declares a local or parameter called `sender` or `e`, the lambda will no longer compile. That is a C# error about reusing a name, not a silent behaviour change. The surrounding method is probably `OnCreate` with a `Bundle` parameter under a different name, but I check each site, and building the project is the real test. Beyond a successful build, nothing new needs pinning down by tests. A quick manual pass should confirm that each button and icon still launches the same intent with the same URL or extras.